The test for a customer order that is saved at the office and later picked up takes the order number straight from the office database. It never checks that the slip printed for the customer shows that number. At the counter the customer has only the slip, so a missing or wrong number on it would break pickup while the test still passes. The test should read the number off the printed slip, confirm it matches the saved order, and use that number to pick the goods up.

Right now the test sells item 10001 and answers the customer-order dialog with a name and a timestamp phone number. It then queries t_rm_cusorder for the flow_no with that cus_tel and status '0', and feeds that value into txtFlowNo for QueryOrder and TakeGoods. The database is both the source and the check, so the printed slip plays no part. A pickup test that the slip could never fail does not cover what the customer actually hands over.

I want the slip output to land somewhere the test can read. I set a "ports" mapping from COM1 to a unique file in the temp directory, point the pos PrinterName at "Epson TM88III" and PrinterPort at COM1, then call Gfunc.InitSysVar so the settings take effect before the sale. After the order is saved, I pull the digits after "NO." out of that file with a regex. The test asserts they equal the flow_no in the database, and then uses that string for pickup. I rename the test to say the order is picked up by the number on its slip.

If the slip has no "NO." line, the match is an empty string and the equality assertion fails with Seen, which is what I want. The comparison is string.Equals against whatever Office returns, so it holds only if flow_no comes back as a string. That probably holds, but it is worth a look. These settings are written to RetailGlobal.InitFile, so I should check they don't leak into later tests. The temp receipt file is left behind. The final checks stay as they are: the dialogs seen, nothing unanswered, and status '1' for that flow_no.